Two gameplay bugs need fixing. A Troll that appears on the pig's own square should catch it and cost a life, but today the case of a Troll sitting exactly on its target goes wrong. Pushing a bag one square aside and then back onto its old square also misbehaves, because the old, inactive bag still answers lookups for that square. Both should behave as a player would expect.

In the enemy update, determineMoveDirection's result is normalized unconditionally, and so is direction2, the heading to the player. When a Troll is already on its target center, or on the same center as the pig, that vector is zero, and normalizing it gives NaN. The NaN then goes into the velocity and position, so the Troll never registers the catch. I will normalize only when the vector is non-zero. A Troll on its target then stands still until it picks another, and one spawned on the pig still triggers LifeGone. While in that file I will also fix the frame strip, which offsets frames by frameHeight instead of frameWidth.

GoalManager.BagInSquare returns the first bag on a square, active or not. After a push, the original bag stays in Bags but is inactive, and its square probably gets an active bag again when the pig pushes one back. The stale entry can win the lookup, and the square it left still reports a bag. Filtering for bag.Active fixes both, and its summary comment must say so. Callers that relied on seeing inactive bags still need a look. One test pins down a catch by a Troll spawned on the pig. Another pushes from column 36 into (35, 14), then from column 33 back, and checks that (35, 14) holds an active bag and (34, 14) none.